Feature name filters that use more than one star ignore everything between the first and last star. So "Hole*A*1" also picks up "Hole1". Filters with middle segments should only match names that contain those segments in order between the two anchored ends. That keeps filtered jobs from touching features the user never meant.

Today FeatureNameGlob.Matches splits the filter on '*' and checks only the first part as a case-insensitive prefix and the last part as a suffix. A length check keeps the prefix and suffix from overlapping. The parts in between are never looked at, and the method's own comment admits that "Hole*A*1" matches "Hole1". I keep the prefix, suffix and length checks as they are. When they pass, I scan the region between the end of the prefix and the start of the suffix. For each middle part in turn I use IndexOf bounded to that region with OrdinalIgnoreCase, and I advance past each hit so the order is enforced. Empty parts, which come from consecutive stars, are skipped. Greedy leftmost matching is enough here, because later segments only need to appear somewhere after earlier ones. I don't need regex translation or backtracking.

The explanatory comment needs rewriting to describe the new behaviour. A test should pin down both directions with the case from the comment: "HoleA1" matches "Hole*A*1", and "Hole1" doesn't. That way the old loose behaviour can't creep back. The test file also needs a using for the namespace that FeatureNameGlob lives in.